The fund controllers still depend on the T4MVCExtensions package. The fund query code needs it only to turn the 基金_ID column into text inside its SQL, and several controllers import it without needing it at all. We want that dependency gone from these controllers while the fund lookup and delete queries keep producing exactly the same SQL, filtering and ordering as today.

Right now both the delete path and the lookup path build an AsyncPoco query by interpolating 基金.基金_ID into " AND {…}=@0" and into "ORDER BY {…} DESC". That expression works as text only through something the T4MVCExtensions import brings in, probably a generated static name for the column. Without that import it would not compile. I want the column name checked by the compiler and independent of any package, and nameof(基金.基金_ID) does that. It gives the simple identifier "基金_ID", which should be the same text the query gets today. I should still confirm that the old member produced the bare column name and not something qualified or bracketed. A hand-written string literal would also drop the dependency, but it would fail silently if the property were ever renamed.

Once both paths use nameof, the using T4MVCExtensions line can go. The other controllers import it without using it, so I remove it there too, along with the other unused imports such as Bamboo.BSTL.Web.Mvc, Bamboo.BSTL.DatabaseExt, Bamboo.BSTL.FileTypeExt and the D alias. The spacing stays as it is: " AND" keeps its leading space, and ORDER BY still depends on the fragment before it ending in a line break. A test should check the final SQL text for a numeric 基金_ID and check that a non-numeric id still ends in the failure JSON.